The static flag that records whether the shared broadcast serializers have been installed is named `serializers`. That reads like the serializer objects themselves, not a yes/no state. Rename it so its meaning is obvious to anyone reading the registration code. Behaviour must not change.

In the registration path, a static bool named `serializers` guards a one-time block. That block sets `GenericWriter`/`GenericReader` delegates for `DimensionMessage` and `DimensionRequestMessage`, then flips the bool to true. The comment explains that the serializers are static and shared by every manager, so they are set only once. Broadcasts are then registered on the client and server managers every time. The logic is right, but the name suggests a collection or the serializers themselves, sitting next to fields like `failureLogged` and `registeredWith`.

I'll rename it to `serializersSet`, which matches the past-tense style of `failureLogged`. I'll update the declaration, the check and the assignment together. I'm not adding a separate accessor or restructuring the once-only guard, since the aim is clarity only. The field is private, so nothing outside this class should refer to it, though a quick search for the old name is worthwhile. Behaviour stays identical: the serializers are set on the first registration only, and broadcast registration still runs for each manager.